The asset store doc-type enum now uses PascalCase member names, but this file still refers to the old lowercase names, so the hub's Couchbase Lite layer no longer builds. Asset documents and metadata schema documents need to be written and read back consistently again.

Right now this file switches on `doc.GetNullableEnum<AssetStoreDocType>("docType")` with cases for `AssetStoreDocType.asset` and `AssetStoreDocType.metadataSchema`. When it saves an asset it calls `SetEnum("docType", AssetStoreDocType.asset)`. The other reader already compares against `AssetStoreDocType.Asset` and is moving from `MetadataSchemaList` to `MetadataSchema`, so `Asset` and `MetadataSchema` are the names to use. The simplest fix is to point these three references at the PascalCase members. Bringing back lowercase aliases would only keep two spellings alive.

One thing still needs a look. Whether `SetEnum` and `GetNullableEnum` store and parse the member name as text, and whether that parse ignores case. If it does not, documents already saved as "asset" would stop matching and would probably need a migration or a case-insensitive parse. A test should save an asset, read it back as an `Asset`, and check that a `MetadataSchema` document comes back as `MetadataSchemaDocument` in both readers.